On Mono, the grid ignores the freeze that bulk edits request, so every changed cell still asks for a repaint while the window is visible. Tests have had to hide the window to get around this. Bulk edits and undo/redo should paint once, as on Windows.

Today BeginControlUpdate sends WM_SETREDRAW with 0 and EndControlUpdate sends 1 and invalidates. On Windows that stops painting in between. Mono's grid does not take that message, so each changed cell's Refresh still paints. That is why the insert test calls Window.Hide(): its comment says that when hidden, the grid skips the repaint each changed cell asks for. I could keep hiding windows in tests, but that only hides the cost from users. A flag that BeginControlUpdate sets and EndControlUpdate clears is simpler. With it, an overridden Refresh can return early while the flag is set. I keep the native message for Windows, and EndControlUpdate's invalidate still produces the one paint at the end. Pairing matters: a missed EndControlUpdate now also leaves Refresh silenced.

With this in place, the insert test can drop Window.Hide() and still check its values. The undo test should also cover a row-level bulk operation with the window shown. It selects row 1, presses Ctrl+D (probably a row delete), then Ctrl+Z, and checks that "r1" and "r2" are back in rows 1 and 2. After Ctrl+Y, "r2" should be in row 1 again.